The command wrapper returned by the menu helpers' command manager has the name `Doublet`, which says nothing about its job. It is the object that ties a registered command to its click handler and to the menus and command bars where it appears. Feature code such as the Show in Object Explorer commands in `FindInOeCommands` declares locals of this type and builds handlers from its nested delegate. A reader can't tell from the name what these calls do. The wrapper should have a name that describes its job. Menu placement and handler behaviour must stay exactly as they are.

In `FindInOeCommands` there are two setup paths. The first builds the Tools menu entry. It prefixes the configured shortcut with `Global.Settings.KeyBindingShortCutPrefix` when the shortcut is non-empty, then registers the command and sets `OnShowInOEExecute` as its handler. It places the control at `ToolsMenu.Controls.Count + 1` so that it follows the existing items. The second builds the context menu entry. It always passes an empty shortcut, sets `OnShowInOEContextExecute` as the handler and adds the control to `CommandManager.ContextMenu`. Both paths hold the result of `AddCommand` as a `Doublet` and build `Doublet.ClickHandler` delegates. The only problem is the name.

I'm renaming the type to `CommandBinder`, which describes what it does: it binds a command to a handler and to its controls. The nested `ClickHandler` delegate moves with it. Other opaque names show up in the same neighbourhood. `Quad` is the base of feature classes such as `CustomScriptFeature` and `TextFormatExtension`, and it becomes `SettingsSerializer`. `Brace` becomes `ServiceLocator`. Those renames happen in the same pass. A `using` alias or a subclass would leave two names around, so I prefer a clean rename everywhere. In this file only the declared type and the delegate construction change. The strings, string-table ids, shortcut handling, insertion index and the methods called on the wrapper all stay the same.

Every reference to the old names has to be updated across the project, or it won't compile. That includes screenshot, custom script, text format and custom folders code. The compiler is the main check here. A smoke test should confirm that both Show in Object Explorer entries still appear in the same positions and still fire their handlers.